Labels on the Reports model do not all resolve. Several public properties in the `SolreTro.Reports.Model` part point at resource labels that the part's `Properties` resources class does not expose, so the display text for those fields cannot be found. Every label referenced in the Reports model should resolve through that class, the same way the other parts already do. The Reports part should also be covered by the existing test that checks every resource label of a part resolves, so that a missing label in this part is caught from now on.

The resources class in `SolreTro.Reports.Model.Properties` is a plain accessor class. Each public static string property calls `ResourceManager.GetString` with a key equal to its own name and passes `resourceCulture`. Existing entries such as `resource0E6F31C1C96036EA02163A08326171431A4CA7E77AA49B314ECD36DEAF48EF61` follow that pattern. Any label in the Reports model that names a key with no matching property here has nothing to resolve against.

The test `EveryResourceLabelOfThePart_Resolves` takes one type per part. It collects the public, instance, declared-only properties of every type in that type's assembly and checks their labels. Its `InlineData` currently lists types from parts such as ConfigurationPackage.Investigation, Locations and Financials, but nothing from Reports. That is probably why the missing accessors went unnoticed. I still need to check exactly how the test maps a property to its label and where it looks that label up, so the new entries match what it expects.

The fix follows the class's own convention: one public static string accessor for each label the Reports model references. Each accessor keeps its key identical to its property name and reads through `ResourceManager.GetString` with `resourceCulture`. I considered two alternatives the code might suggest: letting the model fall back to a raw string, or resolving keys dynamically without accessors. Both would make Reports the odd part out, and both would hide exactly the mismatch the test exists to catch. The label names are long identifiers of unclear meaning. I treat them as opaque and copy each one exactly, because a single wrong character in either the property name or the `GetString` key breaks the lookup.

An accessor only resolves if the underlying resource file has an entry under the same key. Otherwise `GetString` quietly returns null at runtime. So the resource file for this part needs a look, to confirm it has a value for every new key and that the keys match character for character. Placement inside the class does not matter for lookup. I put the new block just before the existing `resource0E6F...` entry, even though that is not strict sort order. Existing accessors stay untouched.

Culture is the other edge case. Lookups go through `resourceCulture`, so a localized satellite resource without these keys should fall back to the neutral resources. That assumes the neutral file carries them, which is one more reason to check the resource file rather than only the accessor class.

For the test, I add `typeof(SolreTro.Reports.Model.Report)` as a new `InlineData` case. That brings the whole Reports model assembly into the check, and the test should then pass for Reports like the other parts. It pins down that every label referenced in the Reports model resolves, and it will fail if someone later adds a Reports property whose label has no matching resource.